In the certificate helpers of Cynoro.Nav.Facturae, SelectCertificate and FindCertificate keep the certificate they return in a local variable called "clavePrivada", which means private key. The value is actually an X509Certificate2, and the code then checks whether it has a private key, so the name is misleading. This makes the methods harder to read and maintain. Both methods also cast to X509Certificate2Collection where the value already has that type. I want these cleaned up so the code says what it does. Behaviour, messages and signatures must stay exactly the same.

Both methods follow the same pattern. They open the chosen Windows certificate store and use Find with FindByTimeValid and DateTime.Now to filter to certificates valid at the current time. SelectCertificate then asks the user to pick one through X509Certificate2UI.SelectFromCollection with single selection. FindCertificate runs a second Find with the caller's findType and findValue instead. In both, if exactly one certificate comes back, it goes into a variable named clavePrivada and its HasPrivateKey flag is checked. If the flag is false, the method throws "Este certificado no tiene una clave privada asociada." Any failure in the try is reported through the catch as "No se puede obtener la clave privada." The variable is returned at the end, and it stays null when the count is not exactly one.

The problem is purely about readability. clavePrivada holds a certificate, not a key. Reading `clavePrivada.HasPrivateKey` suggests a key that has a key, which is confusing. I'll rename the local to certificado in both methods, at the declaration, the assignment, the HasPrivateKey check and the return. I also considered renaming the methods or splitting out the private-key check, but that would touch the public surface and possibly callers. The narrow local rename keeps signatures untouched.

While I'm here, I'll drop the explicit (X509Certificate2Collection) casts. X509Certificate2Collection.Find already returns that type, so the casts add only noise. Removing them cannot change what gets assigned. The user-facing error strings stay exactly as they are, including "clave privada". Those messages are about the missing private key, which is accurate, and other code may depend on the text.

There are no new edge cases. A null scollection, a count other than one, and a certificate without a private key all behave as before, because only names and redundant casts change. Since the variable is local, nothing outside these two methods needs updating. It is probably worth a quick look for copies of the same pattern elsewhere in the project, but I won't assume any exist. No new test is needed for a rename. If there are existing tests, they should still show the same results: FindCertificate returns null when zero or several certificates match, throws the "No se puede obtener la clave privada." exception when the single match lacks a private key, and returns that certificate when it has one.